When File > Close is chosen and the user then answers Cancel at the confirmation prompt, the window stays open but its backup wave memory has already been freed. Cancelling should leave both the window and its wave data intact, so work isn't silently lost.

Menu01_07_Click calls FreeMemory on UCtrl_MainWave, UCtrl_Create, UCtrl_CalcCreate and UCtrl_Calc, and only then calls Close(). The confirmation dialog comes up during closing, probably from a FormClosing handler. If the user cancels there, the form survives, but its memory handles are already gone. The comment I'm writing says the backup memory is freed in FormClosing. So the fix is to make the menu handler just call Close() and leave freeing to that path. That path runs only when the close actually goes ahead. It also covers closes that don't go through the menu, which avoids keeping two separate cleanup paths. I still need to check that the FormClosing path really frees all four controls after the cancel check.

For the test, I'll extend the existing multi-window scenario. After the second window is closed, the test answers the DlgMessageBox with Btn_02, which is probably Cancel, and invokes Menu01_07 on the first window. It then asserts that the window is still Visible and that Wave(first).MemHndl is nonzero. The later wave-memory operation on that same window then doubles as a check that the memory is still usable.